Two blocks in this UI code, one for the applied bottom option and one for the applied gear option, look up the matching LANUD entry into a local named just `p`. The name says nothing about what the variable holds, which makes the opacity logic harder to read and review. Give these locals a descriptive name. Behaviour must not change.

Both blocks do the same thing. When GMVM.AppliedDO or GMVM.AppliedGG is set and differs from the first list entry, the code finds the first LANUD in GMVM.BottomDOs or GMVM.GearFactors whose Option equals the applied value. It checks that the result is not null, then checks that IndexOf of it is at least zero before setting imgCalcBottomDO or imgGearActions to opacity 1. The local holding that match is called `p`, which tells a reader nothing. Naming it `appliedOption` says it is the list entry for the currently applied option.

This is a rename only. Each variable sits in its own if-block, so using the same name in both causes no conflict. Every use inside each block has to change together: the declaration, the null check and the IndexOf call. The IndexOf check is redundant after a successful lookup, and the GearFactors block compares against Common.GearFactors[0] rather than GMVM's own list. I'm leaving both alone so this stays a pure rename. Behaviour is identical, so a build is the main check, along with a glance that the opacities still come out the same.